After a win that raises the player's level, the level-up popup does not hold its own visuals. Its texts and images stay visible or hidden apart from the popup panel. Showing or hiding the popup should show or hide all of its contents, so the popup appears whole when it opens.

In the scene setup, `Add<LevelUpControl>("LevelUp", canvas, false)` builds the level-up control. `LevelUpControl` seems to show and hide its popup through `obj`. The Graphic components built for the popup, such as `LvText` and the stat texts, probably end up under the control's own transform and not under `obj`. Toggling `obj` then leaves them alone, and `up.obj.GetComponentsInChildren<Text>()` does not find them. The cleanest fix is at this single construction point. Right after creation, I will move every Graphic under the control, including inactive ones, under `ui.lvUp.obj.transform`. I will use `worldPositionStays` false so local layout is kept. I prefer this to editing each place that creates a child, because it covers them all at once.

There are edge cases. If `obj` itself carries a Graphic, it would be asked to become its own parent, so I need to check that. Nested graphics get flattened under `obj`. Sibling order follows the traversal order, and that order sets the text order a test reads back. A test should win a stage that levels the player up. It should check that `obj` is inactive at first and turns active a few frames later. It should read the joined child texts of `obj` and check they match the expected level, percentage and stat values. It should also check that `showAdExp` makes `obj` active in the hierarchy at once.